In the Word statistics export, two local variables have unclear names: the trimmed agenda-item duration is called `toext`, and the current group speech timer in the group-timer table loop is called `xr`. Anyone reading or maintaining the export code has to work out what each one holds. Please give them descriptive names. The generated document must stay exactly the same.

In the agenda-item duration case, the code builds a new TimeSpan from the duration's whole days, hours, minutes and seconds so that fractional seconds are dropped. It then writes that value with the "c" format into cell 1 of the row. The comment above already explains the trimming, but the variable holding the result is named `toext`, which says nothing. Further down, the loop that fills the group speech timer table takes `agendaItemTimers.GroupSpeechTimers[i - 1]` into `xr`. It then uses that value only to look up the matching `MeetingGroup` by `MeetingGroupId`. I'll rename them to `trimmedDuration` and `groupTimer`, which match what the comments describe.

This is a rename of locals only. Both are declared with `var` and used within a few lines, so each rename touches just its declaration and its use. I still need to check each block for any later use of `xr` before I finish, since the code after the `delegateGroup != null` check probably reads fields from it as well. No other file can depend on method-local names, and behaviour does not change. A test is therefore not strictly needed. If one exists for this export, it should still show a duration like 00:05:07 with no fractional part, and should still leave empty rows for timers whose group is unknown.